When bulk-adding modifiers, a failure while converting the modifier data into a table is silently swallowed: nothing is written and the caller gets no error. The caller should be told that the conversion failed, so lost writes do not go unnoticed.

Right now ConvertToDataTable wraps its work in a catch-all that returns null on any exception. AddModifiers documents that if conversion fails nothing is written and no error is raised, so a bad row, a null field or a column-order mistake quietly turns into a no-op. The caller believes the modifiers were saved when they were not. The cause is the swallowing catch, not the bulk copy itself, which already sits inside the transaction and rolls back on disposal.

I want the exception to reach the caller. I'll rethrow with a bare throw rather than wrapping it, so the original stack trace is kept. I'll also update both summary comments to say the error is passed on. AddModifiers probably checks for a null table, which becomes dead but harmless. That still needs a look, as do callers that relied on no exception. A test should feed data that makes conversion throw. It should check that the exception surfaces from AddModifiers and that no rows are written.